Sending mail through EmailrecibomembroEmailProvider.Send leaks resources: the SMTP client is never released, and the message is only released when sending succeeds. Repeated sends, or failed ones, can leave connections and attachment streams open. Both should always be cleaned up, whatever the outcome.

Send builds a MailMessage, fills in recipients and attachments, then creates an SmtpClient and sends. On success it calls mensagem.Dispose() and sets servidor to null. Nulling a local releases nothing, so the client, which is disposable and can hold a pooled connection, is never disposed. If anything throws before the explicit Dispose, such as a bad address, an SMTP error or an IOException caught for the false return, the message and its attachments stay open too. The other provider with the same Send shape has the same flaw and needs the same fix.

I'll make both locals using declarations so disposal covers every exit path, and drop the pointless null assignment. A try/finally would also work but adds nesting for no gain. Leaving the explicit mensagem.Dispose() in place means the message is disposed twice on success. That is probably harmless, but I should confirm it. Disposing the message still disposes the added attachments, so callers can't reuse them, which is the existing behaviour. This needs C# 8 or later. Tests should pin down that Send returns true on success, returns false on IOException, and that attachment streams end up disposed even when sending throws.